The coin-placement code in GameCoin names its radian angle variable `angleIndRad`, which reads like a typo. Alongside a wider cleanup of confusing local names, the variable should have a clear spelling. The math and the coins' positions must not change.

GameCoin computes a coin's slot on a ring. It takes `360/total` times `number` in degrees, converts that to radians into `angleIndRad`, and uses the cosine and sine around `x`, `y` at `radius` to set `relativePosition`. The stray "d" in the name is just noise, and it slows down anyone reading the degree-to-radian step. The fix is a pure rename to `angleInRad`. It must be applied at every use: the declaration, the wrap check and its subtraction, and both trig calls. A missed use would fail to compile, so that case is covered. Other local names in the same cleanup, such as those in Shark, NetRope and SpecialMode, get the same treatment.

I am keeping this strictly behavior-neutral. I am not folding in other edits. The `> 360.0f` wrap test on a radian value looks questionable to me and deserves its own look later, not a silent change here. There is little to test beyond this: a check that coin offsets for a given `total` and `number` are identical before and after would confirm nothing moved.